The Epic scan always reads the launcher manifests from the system-wide common application data folder. It ignores a ProgramData environment variable, so the scan cannot be pointed at another location. Tests therefore have to write into a shared system directory such as /usr/share. Make the scan honour %ProgramData% when it is set, so each run can use its own private manifests folder.

ScanEpicGames builds its manifest directory from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) plus Epic\EpicGamesLauncher\Data\Manifests. That path does not change per process. The game library tests currently write test-GUID .item files into /usr/share/Epic/... and delete them in finally blocks, which is fragile and needs write access outside the test's HOME. On Windows, ProgramData is the environment variable behind that folder. So I will read Environment.GetEnvironmentVariable("ProgramData") first and fall back to the special folder when the variable is unset. Behaviour stays the same wherever the variable is absent. I am keeping the fallback rather than relying on the variable alone, because the variable may be missing on non-Windows hosts. I will also update the doc comment to say %ProgramData%.

Beyond this file, the WebUIApp harness should set ProgramData to Home/ProgramData for the launched process. MakeStores can then write EpicTest.item under that folder without a manifest parameter or any cleanup. The scan test should still prove that the Epic game is found alongside the Steam, GOG and Ubisoft games.